When JsonIgnoreCondition.WhenWritingDefault applies to an entity property, either as the serializer's default ignore condition or through a [JsonIgnore(Condition = WhenWritingDefault)] attribute, the OData response does not drop enum or DateTime properties that hold their default value. An enum set to its first member, or a DateTime left at its default, still appears in the payload. Other properties at their default are dropped. Default values should be omitted the same way for every property type, so OData output agrees with the System.Text.Json settings the project declares.

Right now the serializer builds the ODataProperty through base.CreateStructuralProperty and hands it to IsIgnoredProperty. In the WhenWritingDefault case, IsDefaultValue compares property.Value with the default of propertyInfo.PropertyType: an Activator instance for value types, null for reference types. That works for int and bool, because the OData value keeps the CLR type. It fails for enums and DateTime, because OData has already converted them to a different type. An enum probably becomes an enum value object and a DateTime probably becomes a DateTimeOffset, so Equals never matches the CLR default and the property gets written anyway.

The fix is to compare the CLR value instead of the OData value. The caller already has the entity instance as objeto, so I pass it into IsIgnoredProperty and call propertyInfo.GetValue(objeto) there. IsDefaultValue then takes that object instead of the ODataProperty. I could special-case enum and DateTime conversions in the comparison, but that means tracking every type OData remaps, and reading through reflection avoids the problem for all of them. WhenWritingNull keeps checking property.Value, since null stays null either way. I'll update the comment in IsDefaultValue to explain why the CLR value is used.

Edge cases: nullable value types report IsValueType as true, and Activator.CreateInstance on Nullable<T> returns null, so a null value still compares equal. A reference type only counts as default when it is null.

A test should serialize an entity whose enum is at its first member, such as EstadoProducto.Activo, with WhenWritingDefault in effect, and confirm the property is left out. A non-default value, like Retirado, should still be written.